On the main menu, the exclamation badge on the Challenge button never appears: it gets no image, so players with the challenge open are not prompted. It should show the same exclamation sprite as the Shop badge and pulse the same way.

Both badges are built with Picture from a name, a parent button and a 40 by 40 size. The Shop badge is named "voskl" and the Challenge badge "voskl2". Picture probably picks its sprite by the object's name when no sprite is given. There is likely no sprite called "voskl2", so the Challenge badge ends up with no visible image. I'll pass "voskl" as the sprite for both calls. I won't rename the second object to "voskl", because two objects with the same name would confuse lookups such as Game.Find("voskl") and any menu code that finds the badge by name.

The test host's Show() currently lists an image inside a button as name=sprite, even when the two names match, and never prints its scale. That hides both the sprite substitution and the pulse. I'll make button children use the same sprite-suffix and scale-suffix formatting that standalone pictures already use. The test then checks three menus. With 15000 coins, the Shop button shows a scaled "voskl". With 14999 coins, no "voskl" appears at all. With 0 coins and lastLevel 20, the Challenge button shows "voskl2=voskl". Where a badge is shown, its scale must differ between frame 60 and frame 70, which proves it is pulsing.